The observation display helpers in DoctorServer.Utilities no longer line up with the DataType enum. GetStringValue and GetStringValue2 still switch on the old upper-case members such as BOOL, DATE_TIME, DYNAMIC_LIST, INTEGRAL, SWITCH and LIST. The enum now uses names like SingleChoice, MultipleChoice and PositiveNegative, so the helpers no longer match it and the formatting code cannot be relied on. Please bring both helpers and their doc comments in line with the current enum names. Every data type should still be shown exactly as it is today: the same "Có"/"Không" text, date formats and selection texts.

Both helpers switch on observationType.DataType and fill ValueString per type. BOOL and SWITCH map a boolean to "Có" or "Không". DATE, DATE_TIME and TIME format ValueDateTime as "dd/MM/yyyy", "HH:mm - dd/MM/yyyy" and "HH:mm". INTEGRAL prints ValueInteger, and STRING passes ValueString through, possibly null. DYNAMIC_LIST and LIST join selection texts. The first helper matches selections by Id. GetStringValue2 matches by ValueNumber, returns "" for a null observation, and keeps a single text for the single-choice case. A type with no case falls through to "". None of this logic is wrong. The problem is only that the case labels name enum members the enum no longer uses in this form. The enum already declares SingleChoice, MultipleChoice and PositiveNegative, so these labels have drifted from the model.

The cause is a rename of the DataType vocabulary that did not reach this file. The other code that uses the enum was also inconsistent: the observation repository used yet another set, DISCRETE_NUMBER, BOOLEAN, DATETIME, SINGLE_SELECTION, MULITPLE_SELECTION and POSITIVE_NEGATIVE. So I map each old label to its current member by meaning. BOOL becomes Boolean and SWITCH becomes PositiveNegative. DATE, DATE_TIME and TIME become Date, DateTime and Time. INTEGRAL becomes Number and STRING becomes String. DYNAMIC_LIST becomes MultipleChoice and LIST becomes SingleChoice. The list pair needs the most care, because swapping them would change output quietly. LIST is the branch GetStringValue2 documents as keeping a single text, so SingleChoice is the right target. DYNAMIC_LIST appends several texts, so MultipleChoice fits.

The code suggests another route: add the old names back to the enum as aliases with the same numeric values, and leave the helpers untouched. I won't do that. Two vocabularies for one concept is how this drift started. Aliases would also keep misspellings like MULITPLE_SELECTION alive in the other files. Switching on raw integers would be worse still, because it hides meaning and breaks silently if values move. A straight rename keeps one set of names across the project.

One edge case I need to check is duplicate case labels. BOOL and SWITCH have the same body, but they map to different members, Boolean and PositiveNegative, so no two labels collapse into one. The bodies stay exactly as they are, including the culture note on '/' and ':' in the date formats. The doc comments mention STRING and LIST by name, so they need the new spellings too, or they will point at members that are not there. The enum is also gaining ContinuousNumber. It has no case in either helper, so by the documented rule it would format as "". Whether it should show a number deserves its own look and is not part of this rename.

Other code has to move in step. The repository's GetValue and SetValue compare obser.DataType against the old names. The HisObservation doc comment mentions DISCRETE_NUMBER. The CDS rule code refers to PrivacyUse and Operator values that appear to be renamed in the same sweep. I will search the whole project for any remaining old member names, in serializers, views and Mongo filters, before I consider this done. If DataType values are stored as names rather than numbers anywhere, existing documents probably need a look too.

A test should pin down that the output is unchanged for each type. Boolean and PositiveNegative should give "Có" and "Không". Date, DateTime and Time should keep their exact format strings. Number should print the integer, and String should return ValueString unchanged, including null. SingleChoice and MultipleChoice should resolve by Id in GetStringValue and by ValueNumber in GetStringValue2. GetStringValue2 should still return "" for a null observation.